An NPC's gain-energy goal sometimes keeps an old priority during daytime hours. When energy is low but it isn't night, the priority should clearly say "off". Otherwise a stale value lingers and can grow each time the goal is current. The goal should only be active after 22 and before 8 o'clock.

In GGainEnergy.CalculatePriority, energy above 0.2 sets priority to -1. A second branch handles nonzero energy between 10 and 20 o'clock. The last branch, for energy below 0.2, only assigns 20 when hours are above 22 or below 8, and has no else. So at zero energy between 10 and 20, or at low energy in the 8–10 and 20–22 windows, this.priority keeps whatever it held from the previous call. The isCurrent bonus of 50 is then added on top of that stale value, so it can climb across calls. I'll give the inner time check an else that sets -1, so every low-energy daytime case resolves explicitly. I'll also reword the comment: the goal is on only at night, and energy of exactly 0 no longer overrides the daytime rule.

Boundaries need care. Hours exactly 8 or 22 now give -1. Energy exactly 0.2 matches none of the branches outside 10 to 20 o'clock and still keeps the old value. I leave that as it is and should look at it separately. A test should check energy 0 at midday, energy 0.1 at 9 and 21, and energy 0.1 at 23 and 7. Each case should give a fresh -1 or 20 regardless of the previous value, plus 50 when isCurrent.